When a data file goes missing, the app restores the calendars, event assigned user, events, event types and deleted events files from backup. The events email file is not restored. If it is lost, event email data stays gone. It should be recovered along with the other calendar data files.

There is a block that calls RestoreDataFileIfNotExist once for each StrFileType in turn: CalendarsFile, EventAssignedUserFile, EventsFile, EventTypesFile and DeletedEventsFile. There is also a switch that maps each StrFileType to its path in CommonDataFunctions. The events email XML lives at CommonDataFunctions.EventsEmailFile, and the calendar DAL reloads it into Common.xmlDocEventsEmail after saves. It has no entry in either place, so a missing EventsEmail.xml is never put back.

I will add an EventsEmailFile case that maps to CommonDataFunctions.EventsEmailFile, placed next to EventsFile. I will also add a matching restore call in the sequence after EventsFile. This follows the existing pattern and avoids a special path just for emails. The StrFileType enum probably needs the new member, and the backup side probably has to copy this file too, or there is nothing to restore from. Both still need a look. A test should check that a deleted events email file comes back from backup, and that an existing one is left alone.